When report, database copy, or database paths use forward slashes, export options are built wrongly. The file name keeps its directory part, or the output directory resolves to empty. Paths should be parsed correctly whichever separator is used, so exports land where expected.

In SetExportOptions, the bare report name comes from m_RptName and the bare database name from m_DatabaseCpy. Each takes the substring after the last backslash. The directory for m_Database is also found by cutting at the last backslash. If a path uses '/', LastIndexOf returns -1. For the names, the +1 turns that into 0, so the full path is kept. For m_Database, indys becomes -1 and the directory turns into an empty string. Mixed paths cut at the wrong place.

I'll switch all three lookups to LastIndexOfAny over both '\\' and '/', which keeps backslash-only behaviour the same. Path.GetFileName would also work, but the name code still strips a fixed four-character extension afterwards, and that assumption stays. Other methods probably split paths the same way and need a look. Tests should cover forward-slash, mixed, and backslash-only paths, plus a bare file name with no separator.